The option controls ClockDirectionSelect, TextSelect, KeySelect and TimeSelect all repeat the same plumbing. Each one creates its own caption label, keeps its own copy of the automatic-scaling factor, turns off child scaling, and lays itself out again on resize. Whenever this behaviour needs fixing, it has to be fixed in four places, and the copies can drift apart. I'd like that shared behaviour to live in one place that these controls build on. Each control should keep only its own inner box and its own layout. On screen, the controls should look and behave exactly as they do now.

Right now ClockDirectionSelect inherits straight from UserControl. It owns m_oLabel and adds it to Controls in its constructor. It tracks m_sngScale, which starts at 1 and is multiplied by factor.Width in ScaleControl whenever the width is part of BoundsSpecified. It returns False from ScaleChildren so that only DoLayout positions the children, and it calls DoLayout from OnResize. TextSelect, KeySelect and TimeSelect carry the same label, scale field, ScaleChildren override, ScaleControl override and OnResize override, almost word for word. Only DoLayout really differs from one control to the next.

I plan to pull that common part into a base class, OptionSelect, which each of the four will inherit. The base owns the label, adds it to Controls, tracks the scale and calls an overridable DoLayout on resize. In this file, ClockDirectionSelect drops its own m_oLabel and its Controls.Add for it, the m_sngScale field and the three overrides. DoLayout becomes Protected Overrides and reads the width factor as m_oScale.Width. That means the base stores the scale as a size rather than a single number, which probably leaves room for height scaling later without a second migration. I prefer a base class to a shared helper module because the work involves overriding UserControl members (ScaleChildren, ScaleControl, OnResize), and only inheritance can do that once for all four controls. The constructor still sets up m_oList, adds it to Controls and calls DoLayout. The label keeps being reached as m_oLabel, so the base has to expose it under that name to derived classes.

There is an ordering question to check. The constructor calls DoLayout, and the base constructor, or a resize fired while the base is constructing, might also call the override before m_oList exists. The derived field initialisers in VB run after the base constructor, so a virtual call from the base constructor would meet a Nothing combo box. I still need to confirm that OptionSelect neither calls DoLayout nor triggers OnResize during its own construction. The base also has to add its label before the derived controls add theirs, because child order can matter for tab order. The other three controls need the same treatment, and TimeSelect's DoLayout keeps its hours-box visibility logic unchanged.

A test should put a ClockDirectionSelect on a form, apply a scale such as 1.5 on width, then resize it. It should check that the label is 150 wide and the combo box starts at 150 and is 105 wide, matching the old m_sngScale results. It should also check that changing the selection still raises ClockDirectionChanged with the right CountDirectionEnum.